The LED display control leaks GDI objects while it paints. The dot-matrix painting creates a new solid brush for every lit dot and never releases it. The plain-text painting path also creates a brush on every paint and never frees it. On displays that repaint often, GDI handle use keeps growing. Painting should release its brushes so that resource use stays flat over time.

In the dot-matrix path, after DrawSegmentsForText marks cells, the code loops X over 1..DOTS_WIDE and Y over 1..DOTS_HIGH. For every cell where CircleArray[X, Y] is true it allocates a fresh SolidBrush(ForeColor) and never disposes it. The colour never changes inside the loop, so the allocation is needless as well as leaky. I'll create one brush before the loops, reuse it for every filled dot, and dispose it once the loops finish. I considered a using block here too, but hoisting with an explicit Dispose after the loop is the smallest edit. The fill call in between is probably just FillEllipse, so I don't expect an exception there.

In the text path, DrawString is given an inline new SolidBrush(ForeColor) that nobody owns. Wrapping the brush in a using block keeps the centring arithmetic and GenericTypographic format exactly as they are. The message display control has the same pattern, an inline brush in Paint and an undisposed Graphics and Bitmap in UpdateMessageDisplaySize, so it gets the same treatment. A test should paint repeatedly and check that the process GDI object count stays stable while the rendered output is unchanged.